In a liar-detection stage, accusing the wrong statement gives a failed result, but it probably still records the stage as cleared for the user. That lets a player move on without catching the liar. Only a correct accusation, the perfect result, should mark the stage cleared, and a wrong one should leave it uncleared.

The test AccusingAStatementPlaysTheSolutionAndDecidesTheStageResult taps a statement twice to accuse it and waits. It then checks that the swap data's ResultType is DetectPerfect for speech "1" and DetectFail otherwise. It never checks what happens to the user's cleared stages. The bug is probably in the code that finishes a stage: it likely adds the stage id to ClearedStages whatever the result, so a DetectFail ending still counts as a clear. I still need to find where the stage end writes ClearedStages and make it record the clear only for a successful result. The check belongs there, at the point where progress is saved, not in the accusation handler, so any other way of ending the stage follows the same rule.

The test should pin down both branches. After the wait, ClearedStages contains "01_01_02" exactly when speech is "1". It should also still assert no exceptions. I'll also update the test comment to say a failed accusation leaves the stage not cleared.